When the master server replaces an outdated config file, the backup's filename timestamp uses a 12-hour clock with no AM/PM marker. Backups made twelve hours apart can get the same name, which is ambiguous, and the later move can fail. Backup names should be unique and unambiguous across the whole day.

Today, when ConfigFile.ConfigVersion is not "0.1", Config moves the old file to "ConfigMasterServer Backup (v{version}) {timestamp}.txt" under RootPath. The timestamp comes from DateTime.Now.ToString("yyyy-MM-dd_hh-mm-ss"). The "hh" specifier is the 12-hour hour, and there is no "tt", so 03:00 and 15:00 on the same day give the same string. A second backup in that afternoon slot then targets a name that already exists. File.Move probably throws when that happens, and even when it doesn't, nobody can tell from the name which backup is the morning one.

The fix is to use "HH", the 24-hour hour. I'm choosing that over adding "tt" because "tt" depends on culture, leaves spaces or AM/PM text in a filename, and doesn't sort. The rest of the name and the default-config rewrite stay as they are. A test should set an old ConfigVersion, force startup at an afternoon hour, and check that the backup name shows the 24-hour value, for example "15" rather than "03".